The CC-e (carta de correção) and CT-e paths in DrateVioVirtual2 have no automated coverage. We need tests that prove `EnvCCe` builds an envelope only when every correction in the lot is valid, and that `ProcessarRetEnvCCe` records each event's own status and protocol plus the lot status, including when the whole lot is rejected. For CT-e, `ExportarCTeProc` must take the CT-e from the lot that actually got the authorization protocol, even if a later lot resent the same key. Regressions here would send bad events or export the wrong authorized XML.

The existing tests in this class cover other flows and clean up with `Programa.Sql`. Nothing exercises `DrateVio.Virtual.BLL.DrateVioVirtual2.CCe.ArquivoXML.EnvCCe`, `CCe.Retorno.ProcessarRetEnvCCe` or `CTe.ArquivoXml.ExportarCTeProc`. Their logic sits partly in SQL and partly in XML handling, so mocking would prove little. I'll write integration tests against the real database through a `PelvivioConnection` built with "Npgsql" and `Programa.ConnectionString`. All rows will go in a dedicated group, 9860, which is deleted from every touched table before and after each test in a finally block.

For sending a CC-e, I seed two lots. Lot 1 has two events, one of them on a different key, so I can check that both `infEvento` Ids come out in sequence order. Lot 2 has one event whose description is just "curta". I expect lot 1 to give an empty `ChildLog`, `idLote` 1, and the first event to carry cOrgao 35, tpAmb 2, the CNPJ taken from the key and the `xCorrecao` text. For lot 2 I expect exactly one log entry and a null XML, since the correction text is probably below the minimum length. The test should fix only that an invalid event blocks the envelope, not the exact message.

For the return, I use a mixed response: lot cStat 128, one event 135 with protocol and `dhRegEvento`, and one event 573. The overall result should be `SituacaoProcessamento.ProcessadoComErro`. The lot row should hold situacao 3 and code 128. The 135 event gets situacao 3 with protocol and registration time, and the 573 event gets situacao 4 with no protocol or date. That checks that each event is matched by key and sequence and not stamped with the lot's result.

The timestamp assertion expects "2020-01-02 10:00:00" from an input of 10:00-03:00. That probably means the column stores local time without zone. If it turns out to be a timestamptz or converted, the expected text needs adjusting, so I'll check the column type. I compare with one `string_agg` ordered by sequence, which keeps the test to one query and makes diffs easy to read.

Then comes the whole-lot rejection: cStat 215 with no `retEvento`. I expect `RetornoErro`, and both the lot and its event marked 4/215, because an event left pending forever would be resent without end.

For CT-e, the edge case is one access key in two lots. Lot 1 has the CT-e and a return with `protCTe` cStat 100. Lot 2 is newer by `dtinc` and holds the same CT-e but was rejected with 215. A naive "latest lot for this key" lookup would pick lot 2 and find no protocol. The export should build a proc whose root has versao 3.00 and children in order: the CT-e in its portal namespace, then `protCTe` with no namespace, as stored in the return. An unknown key should give an empty string, not an exception. `ArquivoXml` is disposable, so I wrap it in using. No production code changes. I only add small local helpers to read one scalar through Npgsql and to load an `XmlDocument`.